The frame block insertion code calls its scale multiplier "offsetWeightInsert", which reads like a weight or an offset, and builds the insert scale with redundant "(1 * ...)" factors. Rename it to say plainly that it is the insert scale factor and simplify the expression. Behaviour must not change.

Right now the method starts a local at 1 and sets it to 10 for ProjectType.РЗ. For that project it also sets offsetHeight to 1.5 instead of 20. It then builds insert.Scale from three identical components of the form (1 * offsetWeightInsert) * ScaleKooficient.Value. The value is purely a uniform scale factor for the block reference. Its name suggests an offset or a weight, and it sits next to offsetHeight, which really is an offset, so readers can mistake one for the other. I'll rename it to insertScale and drop the multiplications by 1, which change nothing numerically.

I'm keeping this narrow on purpose. I'm not folding the three components into a helper or renaming ScaleKooficient, and the project-type branches stay as they are. The rename touches only this local, so nothing outside the method needs to change. A test should check that for РЗ the insert scale is 10 × ScaleKooficient on all three axes. It should also check that other project types still get 1 × ScaleKooficient.